The test host's click lets a test press a button that is shrunk to scale zero, which a player could never do, so tests can pass on impossible interactions. Clicks on hidden buttons should fail, and these tutorial tests should start from a realistic returning-player state.

The host's click today only checks that a Button exists and is interactable, then invokes onClick. Once it also refuses buttons whose lossyScale is zero on x or y, any test that opens the character select scene from an empty data folder and presses HowToButton may break. On a first launch, without a FirstStart pref, that scene probably keeps some buttons at scale zero or behaves differently. So the two tutorial tests here should start the host with the data folder an earlier launch leaves behind, using FirstStart=2 as CharacterSelectTests already does.

Rather than copy the prefs-writing helper, I'll make CharacterSelectTests.Before internal and call it with a null cloud save. The Korean test keeps its language argument and the back-key test keeps null. The existing assertions on "scene Tutorial", the banner order and the 0.9 load progress should stay unchanged. A test in CharacterSelectTests should pin the new refusal: clicking FinaleButton at scale zero reports the error and leaves CharacterSelectScene active.